When the IGMP snooping loader's LoadElement is called with an element that does not support IGMP snooping, it currently crashes. It should instead return an empty scenario for that element's address, so loading a mixed set of elements does not fail.

LoadElement casts the incoming ILoadableElementNC to IIGMPSnoopingEnabledElement using "as". For an element that is not snooping enabled this gives null, and the existing comment already says so. The null is then passed into IgmpSnoopingProtocolDDMibHandler.LoadDefaultProperty<int> and the later Combine calls, and the delegate accesses there throw. The Scenario for element.Address is built before any of that happens. So the simplest fix is to return that fresh, still empty scenario as soon as the cast fails, before any property loading. I will also update the comment to say what now happens.

I could throw a clearer exception instead, or filter out such elements at the caller. But an empty scenario lets callers treat unsupported elements the same as supported ones, and no other files need to change. A test should pass in a non-snooping element and check that no exception is thrown, that the scenario carries the element's address, and that it holds nothing.